When several series share a vertical axis and are grouped, building the source list fails with a null reference if that axis has no label or no help object. The grouping should still work in that case, and the first member should simply end up with no description or help text.

For a group of several series, the converter gives the first item the shared axis text. It sets MemberDescription from VerticalAxis?.Label.Data and MemberHelp from VerticalAxis?.Help.Data. The null-conditional only guards VerticalAxis. Label and Help are then dereferenced directly, so an axis that exists but has a null Label or Help throws before the collection is added to sourceViewModelCollection. I'll add a null-conditional after Label and after Help as well. Then each missing piece falls through to null, the same way a missing axis or missing Data already does.

I considered falling back to the first series' own text when the axis text is missing. The comment says the group is sorted under the axis text, though, and the current code already leaves null when the axis or Data is absent. So staying consistent with that looks right. Tests should cover an axis with a null Label, then a null Help, then both. In each case the group should still be added, and the missing field on itemList[0] should be null while the other members stay untouched.